The native-side wrapper code casts every wrapper pointer (CMDocument, CMSource, CMDataSources, CMJob and others) to one of several handle root structs before calling the shared construct, read, assign and destroy helpers. These root structs have one- or two-letter names such as z, ae and ak. Those names say nothing about which wrapper each root belongs to, so every cast has to be traced back to its definition before it can be checked. I want each root type to have a name that states what it roots. Behaviour and memory layout must not change.

Every wrapper in this module stores one word: a GCHandle saved as a 32-bit int in the first field. The helpers that work on that word take a pointer to a small root struct. DocumentRootConstruct takes ae*, SourceRootConstruct takes ak*, and RootAssign and ach take z*. So every accessor starts with a cast. GetConnectionStringObject, GetDataSourceObject, GetStringCollectionObject, GetDataSourcesObject and GetJobObject all cast to z* and call ach. CMDocumentConstruct and CMDocumentDestroy cast to ae*. CMSourceConstruct and CMSourceDestroy cast to ak*. The code runs correctly, but the type names carry no meaning. To confirm that a document is paired with the document root, I have to already know that ae is the document root.

The fix is to rename the struct types, not to restructure anything. In the struct definitions, z, aa, ab, ac, ad, ae, af, ag, ah, ai, aj, ak and bt each become a named root. Each one still holds exactly one private int m_handle. Because the layout stays the same, every pointer cast reinterprets the same word it did before. That is what lets me state the rename has no behavioural effect.

One alternative is to collapse them into a single root type, since all of them have the same shape. I'm keeping them separate. The separate types record which construct and destroy pair belongs to which wrapper. For example, acs is meant for documents and adk for sources. A single type would let a document pointer go into the source destroy path without the compiler noticing. A second alternative is to rename the helpers as well, such as ach, acs, adk and acf. That would be helpful, but it widens the change and touches many more call sites. I'd rather land the type rename on its own first. DocumentRootConstruct, SourceRootConstruct and RootAssign already have readable names, so in this file only their parameter and return types change.

The rename has to reach every file that mentions the old types, or the build breaks. In the generic object helpers that means acf (both overloads), ahx, zp, ahq and the ach-based getters for Process, ProcessStartInfo, Exception, ArgumentException and StreamReader. It also covers the MDM and CDSC wrappers that cast to the MDM object, variable, variable instance, variables, column, data binding and data bindings roots through aci, ack, acm, aco, act, acw and acz. The command, commands and data link helper roots probably have casts in files I still need to check. A full build is the real check. Any leftover cast to an old name will fail to compile, so nothing can be missed silently.

I'm leaving the existing comments alone. One notes that the handle is stored as 32 bits and that the layout assumes 32-bit pointers. Another notes that RootAssign retargets an existing handle rather than allocating a new one. Both stay true after the rename, and the type names don't change either assumption. The 32-bit constraint is still present, and I'm not addressing it here.

For tests, the aim is to pin down that behaviour is unchanged, not to test new logic. Constructing a CMDocument and a CMSource and then destroying them should still work through their own roots. SetDataSources should still return what it reads back from the stored handle. SetJob followed by GetJobObject should round-trip the job. ahq should still report 1 after acf with no source object and 0 once a target is assigned. A test could also assert that each root struct is still the size of one int, which guards the layout the casts depend on.